Tests leak state into each other. Resetting the engine loop removes objects without running their OnDestroy, so signal listeners and loaded asset bundles from earlier tests survive into later ones. Each test, the network test included, should start from a truly fresh game.

Today the network test calls EngineLoop.Reset right before building the init scene, and the other test classes open the same way. That reset drops scene objects but skips their OnDestroy. So anything those objects would have unregistered on teardown stays in static places, namely the Signals dictionaries ("signals" and "hashListeners") and the bundles that AssetBundleManager holds. A later test can then receive signals aimed at dead listeners, or find bundles already loaded.

I'd rather not add cleanup to each test or teach EngineLoop about game-specific statics. Instead I'm putting one Reset helper in TestKit. It disposes AssetBundleManager, clears both Signals dictionaries through reflection, and then calls EngineLoop.Reset. Every test, this one included, switches to that helper. The reflection reaches the fields by name, so if those get renamed GetField returns null and Reset throws a NullReferenceException. A useful test would check that a listener registered in one test does not fire in the next.